Absence reasons coming from the server are stored with their type squashed: anything other than "SCK" becomes "VAC", so other absence types are lost locally. Also, deleting an absence record cascades to its shared reason row, removing a reason other absences may still reference.

The mapping that builds an AbsenceReason from a server absence sets Type to "SCK" when AbsenceTypeId is "SCK" and to "VAC" for everything else. Any third type, or a missing one, is silently recorded as vacation. I want to pass AbsenceTypeId through unchanged, so the local reason carries whatever type the server sent. A null AbsenceTypeId then gives a null Type instead of "VAC". Code that reads Type probably assumes only two values, so I still need to check its consumers for how they handle other values or null.

The Reason relation on the absence entity uses ManyToOne on LocalReasonId with read, insert and delete cascades. A reason is shared by many absences, so a cascading delete from one absence can drop a row the others still point to. I am removing CascadeDelete and keeping read and insert. Tests should check that a non-SCK, non-VAC type is kept as-is, and that deleting one absence leaves its reason and the absences sharing it intact.